The particle test script still uses profane identifiers for its spawned prefab instance and the list of particle systems it collects. We want neutral, descriptive names so the codebase reads professionally, without changing how the script instantiates or drives particle systems.

Right now ParticleTest keeps a public `shit` GameObject. In Start it instantiates that into a private field called `bigShit`. In Update it pulls `GetComponentsInChildren<ParticleSystem>()` from that instance into a local `shitSystems` and loops over each one, checking `IsAlive()`. The private field and the local array are only used inside this class, so I can rename them to `instance` and `systems` and nothing else in the project is affected.

I'm leaving the public `shit` field alone. Unity serializes inspector references by field name, so renaming it would silently drop the prefab assigned in scenes or prefabs unless I add `FormerlySerializedAs` or reassign it by hand. That needs a separate look. Behaviour doesn't change: the systems are still fetched every frame, so children added after Start are still picked up. It's enough to check that the component compiles and the prefab still plays.